The busy-cursor handler in Shell toggles hit-testing on the main content through a needlessly convoluted expression. It casts the view to IxtelinWindowControlBase, then to ContentControl, and fully qualifies UIElement. It should be simplified to read clearly while keeping the same behaviour of blocking and restoring input during work.

When inProgressCount drops to 0, the handler sets the arrow cursor and makes the inner content hit-testable again. When a begin event brings the count to 1, it sets the wait cursor and turns hit-testing off. To reach that inner element it casts MainContent.Content to IxtelinWindowControlBase, casts the result again to ContentControl, and matches against System.Windows.UIElement. The extra cast adds nothing if IxtelinWindowControlBase probably already derives from ContentControl. I still need to confirm that, because without it the simplified access to .Content won't compile.

I'm reading Content straight off the as-cast with null propagation and matching against plain UIElement. This relies on the file importing System.Windows, which I need to check. If the view isn't that type, or its content isn't a UIElement, the branch is skipped just as before. The unused border field and a throwaway local in App are being cleaned up in the same pass. A test should check that hit-testing toggles off on the first begin and back on when the count returns to zero.